The routine that adds or removes our class under the PDSExtensionEx values in HKLM opens a registry key and never closes it. The handle stays open after install or uninstall, and it also stays open when the work fails partway, for example when a value name with the prefix does not end in a number. I want the key always released when the routine finishes, whether it succeeds or throws. Nothing else should change: the value scan, the naming of new values, the deletion on uninstall and the error reporting should behave as they do now.

Today the method opens the key and reports an error through `error(...)` if it is null. It then reads `GetValueNames()` and walks every name that starts with "PDSExtensionEx". If a value holds `m_sClassName`, it sets `bFound`, deletes that value when `bInstall` is false, and breaks out of the loop. Otherwise it tracks the highest numeric suffix through `Convert.ToInt32`. If no match is found and we are installing, it writes a new value named with that suffix plus one, or "1" when there is none. Nothing ever calls `key.Close()`, so the handle is held until the object is finalized.

The leak happens on every path, and the exception paths make it worse. `Convert.ToInt32` throws on a suffix that is not a number, and `DeleteValue` or `SetValue` can fail on a read-only or locked key. In each case the exception leaves the method with the handle still open. A plain `Close()` at the end would only cover the success path, so I wrap the whole body after the null check in try/finally and close the key in the finally block. A `using` block would do the same job. I keep try/finally because the null check and the `error` call stay outside the protected region, and the existing code then only needs to be indented, not restructured.

The finally runs after the early `break` on a match, after a failed conversion, and after a normal install or uninstall. Exceptions still propagate unchanged, so callers see the same errors as before. A name with a non-numeric suffix still throws as it does now. The only difference is that the key gets released first. I am not changing the scan or the suffix arithmetic here. The null case never reaches the finally, so `Close` is never called on null. That assumes `error` does not return normally; I need to check that, because if it does, the code after it would already dereference null.

A test should install into a key with existing values such as PDSExtensionEx1 and PDSExtensionEx3 and confirm the new value is PDSExtensionEx4. It should then uninstall and confirm that value is gone, and check that the key can be opened and deleted right afterwards. It should also add a prefixed name with a non-numeric suffix, confirm the routine still throws, and confirm the key is not left held.